Each of the test classes that drive the example host keeps its own copy of the same helpers. MenuTests, TableTests and MechanicsTests each have their own way to build a save from "type key value" entries, their own reader for a value in PlayerPrefs.txt, and their own shoot sequence for opening a table. The copies have already drifted. One reader takes the first matching line and one takes the last, and the shoot steps are written out several times. These helpers should live in one place so that every suite seeds saves, reads them back and starts a table the same way.

MenuTests has a private Save that calls Host.NewSave and then, for each entry, splits on spaces and calls Host.Set with the three parts. Its Saved reads PlayerPrefs.txt, splits each line on tabs and returns field 2 of the last line whose field 1 matches the key. TableTests has its own Save, which adds the two tutorial flags, ftGe_14 and etGd, before the caller's entries. It also has a Pref that returns the text after the last tab on the first line containing the key wrapped in tabs, or null if there is none. MechanicsTests builds its save by hand and carries its own Shoot array, with waits around it. MechanicsRules types the same shoot steps out inline.

These copies disagree on small points. Saved takes the last match and Pref takes the first. Saved throws when nothing matches, while Pref returns null. Host.Set probably replaces a line in place when the key is already there and appends one otherwise, so duplicates should not normally appear. Even so, the last match is the meaning I want, because it matches the most recent write. One shared reader removes the question.

My plan is to move Save and Saved into Host as public statics. Saved will use LastOrDefault and guard on p.Length > 2, so that a short or blank line cannot cause an index error and a missing key returns null. Host will also hold the Shoot array, without the waits around it, and a Table(save, map, commands) helper. Table will set ftGe_14, etGd and isMPLK_<map>=false on the save, then run the click sequence, the settle wait, Shoot and the caller's commands. It will also assert that the output has no "Exception". For that, Host needs System.Linq and Xunit. I could instead have moved the helpers into a shared base class, but Host is already the static entry point every test class calls, so it is the simpler home.

There are a few edge cases. The old TableTests Play only unlocked the map when map > 0. Table unlocks it for every map, and setting isMPLK_0 to false should be harmless, though I should confirm that table 0 starts unlocked anyway. MechanicsTests used to wait 3 seconds, shoot, then wait 3 seconds. Table's sequence has "wait 1", "hit Plunger", "wait 3" before Shoot. So Mechanics should prepend "wait 3" to its own commands to keep the wait after the shot. Its timing before the shot changes slightly, so its assertions need another look. TableTests.Save can now call Host.Save with the tutorial flags put first. MechanicsRules works on SceneData directly rather than a save, so it only takes Host.Shoot and keeps its own waits.

In MenuTests the change is purely mechanical. Every Save( becomes Host.Save( and every Saved( becomes Host.Saved(, and the private copies go away. The comment about the bonus window goes too. The existing assertions keep their expected values. One example is the isMPLK_ array of "false","false","false","true" in M3. Others are the cNN, srBx, eaBl and mlBl values, and TooFewCoinsOpenTheCoinWindow checking that the coins in the save are unchanged.

The tests themselves carry the check. MenuTests should pass with exactly the same expectations, which shows that Host.Saved reads what the old Saved did. T2_LoseABall's lf_1 check and the lives checks in TableTests now go through Host.Saved, which confirms the switch from a first-match to a last-match reader. The Mechanics tests, cut at "scene Map" + map, show that the shared Table keeps the ball in play the way the old sequence did.